The add-in's graph and dependency commands look up a running Visual Studio 7.1 through the COM running-object table instead of using the IDE that loaded them. When that lookup fails, or finds a different instance, the commands quietly do nothing or act on the wrong solution. They should always work on the host that loaded the add-in.

Right now processExtendedGraph and processParentGraph each start by calling Marshal.GetActiveObject("VisualStudio.DTE.7.1") and return at once on a COMException. The result goes into a local that is never used, so the call only acts as a gate: if no 7.1 instance is registered, the graph file is never written. processDependencies does the same lookup, but it stores the result in the dte field. The fix is to pass the DTE in. ABDAddinMainClass gets a constructor that takes the host's DTE, and Connect's Exec passes (DTE)applicationObject for every command. With that in place, all three lookups can go. The two graph methods drop their dead gates entirely, rather than being changed to read the field.

I also swap the hard-coded backslash in full_path for Path.DirectorySeparatorChar. Tests should load the add-in against a copied Demo.sln that also holds a project that isn't C++, with no running Visual Studio to find. They should pin down that the build dependencies are set and that the .png/.html graphs actually land in the output folder.